Pressing a turn key while the level is still rotating starts a second turn on top of the first, so the map can end up at an odd angle and gravity comes back too early. Handlers also stay hooked to input after these objects are destroyed, e.g. on scene reload. Turns should finish cleanly, and stale handlers should stop firing.

Today RotateMap turns gravity off on the body, runs the 0.75 s tween, and turns gravity back on only when the tween completes. Nothing stops a second call while a tween runs. A new key press starts another tween, and the first completion restores gravity while the level is still turning. Gravity is already off for exactly that window, so I can read _controller._rb.useGravity as the busy signal and drop the turn when it is false. That avoids a separate flag that could drift out of sync. Queueing the turn would feel laggy. The catch is that any other code turning gravity off would also block turns, which still needs a look.

The forward, backward, left and right actions get their performed handlers subscribed, but nothing removes them. Those actions probably outlive this component, so on a reload a destroyed Gravity could still get callbacks. I unsubscribe all four in OnDestroy. Controller does the same for the Move action's started, performed and canceled. Also, HandleRotation calls Quaternion.LookRotation whenever _movementPressed is true, but moveDirection can probably still be zero then, so it should check that too.

A test should show that a press during the tween leaves the final rotation unchanged and gravity off until the tween completes. Firing an action after destroy should not reach the handler.